The generated stored-procedure calls break whenever the session ID is not a plain number. Search, ALL and the RowFirst/RowLast/RowPrevious/RowNext navigation builders drop the raw session ID straight after @SessionID=, so SQL Server reads a textual ID as an identifier or as malformed syntax. Grids and record paging then fail. The same pattern appears in the Search builders of many other models. The session ID should reach the procedures as a proper string literal. When there is no session value, they should still get a real NULL rather than the text 'NULL'.

Every SQL string in this model starts the same way: "exec " + SysDataSP, then @UserEntryID= with the session's user entry ID, then @SessionID= with GetSessionValue(Sessions.SessionID). Both values go in verbatim with no quoting. For UserEntryID that is probably fine because it looks numeric. The session ID is different. If it carries letters or dashes, which session identifiers usually do, the resulting exec statement does not parse, or it binds to something other than what the procedure expects. Search uses this prefix, and so do ALL and the four Row* navigation methods, which only differ in the @startRowIndex they pass.

The fix I want is to quote the session ID at the point where it is concatenated and leave everything after it alone. I can't just wrap it in single quotes inline. If the session is missing, GetSessionValue probably yields something that should map to SQL NULL, and inline quoting would turn that into the string 'NULL' or an empty string. The procedures would then treat it as a real, wrong session. So I'll route the value through Utils.SingleQuotesExceptNull. That helper quotes a present value and passes a null through as a bare NULL.

The codebase already has valNull, with a noQuote flag, and it is used for @Search and the EntryID parameters. I considered reusing it. But valNull may have its own rules about empty strings, and it reads as a filter helper. A helper whose name says "quote unless null" states the intent for an identity parameter more clearly. It also keeps this parameter independent of any later tweaks to valNull. I still need to check that SingleQuotesExceptNull treats the representation GetSessionValue actually returns for a missing session as null. I also need to check whether it doubles embedded single quotes. Session IDs shouldn't contain them, but I'd rather know.

Everything else in these builders stays as it is. @Search still goes through valNull, and pageNo and pageSize are still formatted with InvariantCulture. The id argument and the negative @startRowIndex markers are unchanged too. UserEntryID stays unquoted. Only the session ID argument gets the new treatment.

This can't be a one-file change. The same unquoted session ID appears in other models' Search methods, and their call styles differ. Some use named @SessionID=. Some use positional arguments to a "Grid" or "_Search" procedure. Some go through a Table_Get call. One passes it as @Opcode, and another sits inside an interpolated string. Blocks under #if REPEAT need the same edit so they don't diverge if they are switched back on. I'll search the project for every GetSessionValue(Sessions.SessionID) that feeds a SQL string and wrap each one the same way. I'll leave any place that uses the session ID for a non-SQL purpose untouched.

A test should build the strings from Search, ALL and each Row* method with a non-numeric session ID in session. It should assert that the value appears between single quotes right after @SessionID=, with the rest of the statement byte-for-byte as before. A second case should clear the session ID and assert that the output carries NULL unquoted. A third could run one generated statement against a stub procedure to confirm it parses and binds the session parameter as a string.